Models with SOS sets do not survive an MPS export. The SOS section that is written cannot be read back: the "SOS" header runs onto the same line as the first set, and every member line repeats the set name ahead of the variable. In addition, S3 sets never get their extra indentation. The exported SOS sets should follow the usual free-MPS layout, so that the file round-trips through the project's MPS import.

Two separate faults cause this. In the per-set loop near the top, `sosTypeString` is built from `sosType.GetType().ToString().Substring(0, 3)`. That takes the first three characters of the enum's type name, not its value. It is then compared to `SOSType.S3` with `Equals`, a string against an enum, so the check is always false. Both places that should indent S3 output test this string against the enum, so I'll compare `sosType == SOSType.S3` there. I'll keep `sosTypeString`, but derive it from the value with `sosType.ToString().Substring(1)`, which probably yields the digit after the "S". Any later use of it still needs a look, because its content changes.

The SOS2 writer has the other fault. It uses `Append("SOS")`, so the header never ends its line. Each set line also carries a padded "SET" plus counter and a trailing "SOS2_" label, and every member line is prefixed with the set name. Free MPS is read word by word, so these extra fields shift the columns a reader expects. I'll write the header with `AppendLine`, the set line as "S2 SET" followed by the counter, and each member as the padded name and its right-aligned weight. The double counter still prints as 1, 2, … as before. A test should write a model with two SOS2 sets and read it back. It should check the set count, the members, the weights and that no "SOS" text is left joined to a set line. A second test should check that S3 sets now get the extra four spaces.